The coding and DWG-export commands crash when any floor slab in the selection has no stored slab info data attached. Slabs that were never set up through the slab tool, or whose data was lost, currently bring the whole operation down with a null reference error instead of being treated as uncoded. The wanted behaviour is that such slabs go down the same path as slabs that have data but no code number yet, so a mixed set of slabs can be coded and exported without the command aborting.

In all three loops over floor slabs, the code reads the stored string with RvModify.ReadDataInInstance using FloorSlabPublic.SCHEMADATANAME, hands it straight to JsonConvert.DeserializeObject<FloorSlabInfoData>, and then reads PnCodeNum from the result. When a slab carries no data, the string is probably null or empty. Json.NET then either throws on null input or returns null for an empty string, and the next member access on jsonData1 fails. After that, each loop already checks string.IsNullOrEmpty(pnCode) for the "no code yet" case. A missing data record means the same thing in practice, so the simplest fix is to send it into that branch.

I only deserialize when str1 is non-empty, use null otherwise, and read the code with a null-conditional so pnCode ends up null. This keeps the existing branching intact and means I don't have to write a separate skip path that could treat these slabs differently from uncoded ones. I could wrap the whole thing in a try/catch, but that would also hide malformed JSON, and I don't want to silently swallow that here. Malformed strings still behave as they do now. A string holding the literal "null" deserializes to null and is now handled by the null-conditional. Whatever the IsNullOrEmpty branch does with the element, whether it assigns a new code or reports something, still needs a look to confirm it copes with slabs that have no data object at all. Further down in these loops, any later use of jsonData1 itself would also need a null guard.

The fix has to go in all three loops, because they repeat the same pattern. A test should run the command on a mix of slabs with data and slabs without it. It should check that nothing throws, and that the slabs without data are treated exactly like slabs whose PnCodeNum is empty.